Code that resolves its dependencies through the common service locator, such as the ExportTask run by the export job, needs the program's services. Today only the DependencyHelper route is wired up, and the locator setup lives in a separate filter that does not follow the request. The locator should resolve from the current request's services, and from the application's services outside a request (background jobs). It must also honour keyed lookups.

DependencyHelperStartupFilter captures app.ApplicationServices and sets DependencyHelper.ContainerProvider to a ContainerProvider over itself. Its GetService picks HttpContext.RequestServices when there is a request and otherwise falls back to the application's services. A separate ServiceLocatorStartupFilter sets up the legacy locator that ExportTask's Dependency.Resolve uses. Keeping two filters means two places where the request-or-application choice is made, and they can drift apart. I am folding the locator into this filter. The shared choice moves into a private Services property, and the same Configure also calls ServiceLocator.SetLocatorProvider with a small nested ServiceLocatorImplBase over this filter. The registration in the service configuration then drops ServiceLocatorStartupFilter, and the comment there keeps only the file transfer providers.

Each resolve reads Services again instead of holding a provider. That way a locator built once at startup still returns request-scoped services during a request and root services in a background job. A null key resolves with GetRequiredService. Any other key goes to GetRequiredKeyedService, so a missing registration throws rather than returning null, and ServiceLocatorImplBase probably wraps that in its activation exception. DoGetAllInstances uses GetServices. The class comment also needs updating. A test should run an export from a job, or resolve through ServiceLocator.Current both inside and outside a request, and should cover a keyed registration.